The client layer no longer builds against the updated shared enums. JalrotorEntityObjectType, RealtimeEventType, Rights, NotifyTriggerReasons and JalrotorContainerType have renamed members. The realtime data-right handler has to use the new names and keep its current behaviour: reject unknown entity types and route update events to the edit publisher.

The handler reads the EntityObjectType of a data-right change. It throws ArgumentOutOfRangeException when that type is the "undefined" sentinel. It then switches on the realtime event type and calls PublishAddEvent, PublishEditEvent or the remove path. The upstream enums renamed their members. The undefined sentinel is now EntityObjectTypeUnknown, and the edit event is now RealtimeEventType.Update. So the old Undefined and Edit references no longer compile. I only rename the references. I keep PublishEditEvent as the target for Update, because the aggregator API seems unchanged and only the enum label moved. Mapping by value or adding a translation layer would only hide the rename.

The same rename runs through other files: Rights.RightWrite, RightMove and RightAppend, the Trigger* reasons, the ContainerPassword, ContainerFormular and ContainerDocument container types, and the GetObjectTypeValue default. Those files still need updating together with this one. One risk needs a look: whether the new names keep the same numeric values, since persisted or parsed strings (GetObjectTypeValue uses Enum.TryParse) will break. A test should check two things. An Unknown entity type still throws and publishes nothing. An Update event reaches PublishEditEvent.